When a typed view target is copied, the copy's column options are the same objects as the source's. Editing an option on one silently changes the other. Each copy should own independent column option objects so that edits to clones do not leak back.

The copy routine into oCNS2ViewTarget deep-copies most state: m_RowType and m_Super are cloned, and the scalar flags such as m_bOidUnchecked are assigned directly. m_lColumnOptions gets a fresh List<TypedViewColumnOptions>, but that list is filled with the source's references. The existing comment admits this. So the list is independent, yet every TypedViewColumnOptions inside it is shared. Mutating an option on the clone, for example in an editor working on a copy that may later be discarded, also changes the original.

I want to match how m_RowType and m_Super are handled and clone each element, casting the result of Clone() back to TypedViewColumnOptions. I'm assuming Clone() returns object, which is why the cast is there. I still need to check that TypedViewColumnOptions.Clone() really does a deep enough copy and does not return this or share its own nested state. I should also confirm that System.Linq is imported for Select. An empty list stays empty. A null element would throw, so I should check whether nulls can occur in the list. A test should copy a target, change an option on the copy, and assert that the source option is unchanged and that the element references differ.